The helper methods in StairBuilder that compute the cut width, rotate the probe point and adjust the edge chamfers take single-letter parameters: I, P, Z, S and V. Their roles (the step, its dimensions, the side sign, the rotation angle) are hard to tell apart. The doc comments refer to them by those letters too. Anyone reading or changing the chamfer and cut-width geometry has to work out what each letter means before trusting the code. The parameters and the matching comment text should have descriptive names. Stair output must stay exactly the same.

GetCutWidth returns the plain width when the step dimensions are not rotated. When they are rotated, it builds a pivot at minus the top flange height and a start point at minus the elevation plus the bottom flange height. It then runs a horizontal probe 100 units toward the opposite side and returns the Y of the point from GetRotatedIntersection. GetRotatedIntersection replaces any angle above 80 with 15 degrees. It then converts the angle to radians with a sign opposite to the side and rotates the start point about the pivot in the YZ plane. AdjustEdgeChamfers selects the plate and shifts a copy of the primary edge by 10 times the side sign. It finds the contour points that match the edge ends in 2D and picks their neighbours with wrap-around at the start and end of the contour. It re-projects both chamfers, modifies the plate and returns the DZ2 with the larger magnitude.

None of this is wrong as written. The trouble is that the parameters are called I, P, Z, S and V, and the summary for GetRotatedIntersection says "S degrees" and "the side V". A reader has to trace every use to learn that I is a StairStep, P its StepDimensions, Z and V the same ±1 side sign, and S an angle in degrees. The same side concept has two letters in two methods, which invites mistakes when someone edits the sign logic.

I'll rename them to step, dimensions, side and angle, using side in both methods so the shared meaning is obvious, and update the doc comments to match. I considered wrapping the side sign in an enum or a small type, but that changes signatures and every caller's arithmetic (100 * side, 10 * side, -side * angle). A rename keeps the behaviour byte-for-byte and lets the improved names make the next change easier to review. I am also keeping the existing reuse of the angle parameter for the degrees-to-radians conversion rather than adding a local. That reuse is harmless once the name says what it holds, and it keeps the edit minimal.

One thing the clearer names expose is that GetCutWidth passes dimensions.Width into the angle slot of GetRotatedIntersection. With the old letters that was easy to miss. I'm not changing what gets passed here, because this is meant to be a pure rename. The argument choice still needs a separate look, probably against how StepDimensions defines Width for rotated steps.

Because all three methods are private and the arguments are positional, callers inside the class should compile unchanged. I still need to check that no call site uses named arguments such as Z: or S:, since those would break. I also need to check that no new name clashes with a field or local in these method bodies. The locals are result, pivot, start, end, point, rotatedZ, rotatedY, axis, left, right, contourPoint, the neighbours, count and the indices, so step, dimensions, side and angle appear free, but the compiler will confirm.

Tests should pin the current numeric behaviour so the rename is shown to be a no-op. For GetCutWidth they should cover the non-rotated path returning the width, and the rotated path for both side values. For GetRotatedIntersection they should cover an angle just above 80, which must behave like 15, and one at or below 80, which must be used as given. For AdjustEdgeChamfers they should cover each neighbour-selection branch: the first match at index 0, the second at the last index, the reversed order with the first at the last index or the second at 0, and the interior case. They should also check that the returned DZ2 is the larger in magnitude.